The regex runner for the Spring widgets pattern does not match the markup it is meant to recognise. Wherever the pattern allows a run of separator characters (at the start, between the object/embed parts, around the widget div, after the div's opening tag, after the closing anchor, and at the tail), the runner is given an empty character class. That set can never match anything, so embeds with ordinary spacing or line breaks between tags are missed. The runner should accept those non-word gaps as the pattern intends, so the widget markup is found again.

Right now every greedy gap in this runner calls GreedySet with an empty string as the class. An empty class has no members, so the loop probably always consumes zero characters. The step flow still moves forward (Backtrack, then ObjectTag, Other, ObjectLoop, Widget, Div, DivTagEnd, Anchor, AnchorClose, DivClose, Tail, End), but each gap then has nothing to absorb. Any whitespace or punctuation between the tags makes the next literal or char check fail. Input only matches when the tags touch exactly, and real embed markup rarely looks like that.

The fix is to give those loops the non-word class the pattern expects. I'll add one constant, NonWordClass, next to the existing NotGreaterThanClass and NotAngleBracketsClass, and pass it at all six call sites: the start-of-text case (tracking slot 2), Other (16), Widget (20), after the '>' in DivTagEnd (22), after "</a>" in AnchorClose (29), and Tail (32). A named constant is better than repeating the class string inline. The existing classes already work that way, and one definition keeps all six sites identical. The quote-email runner gets the same kind of repair with its own word, space-word and address classes, so the empty-class placeholder is a shared defect. The other runners changing alongside this one still need a look for the same pattern. I'm not changing the step order, the slot numbers, or the CheckOptional wiring. Only the class argument changes.

Edge cases: the start gap only runs when runtextpos <= runtextbeg, so that condition stays as it is. A gap must still allow zero characters, so tightly packed markup keeps matching. Word characters must not be swallowed by a gap, or a gap could eat into the following tag name or attribute. Tests should check four things: widget markup with spaces and newlines between every pair of tags now matches, markup with no separators still matches, a gap holding a letter is not absorbed, and the captured group positions come out correct once backtracking through these gaps happens.